In the knife's collision handling, the local holding the hit player's SPIMS component is named with a single letter, `g`, which says nothing about what it holds. It should get a descriptive name so the muscle lookup is easier to read. Behaviour must not change.

When the knife hits something, the code makes the rigidbody kinematic and turns off its collider. It then asks SPGameManager.GetPlayerFromPMCollider for the player that owns the collider. If there is no player it returns early. Otherwise it stores that player's SPIMS in `g` and loops over `g.PM.muscles` to find the muscle whose name matches the collider. A one-letter name makes the loop read poorly. Matching the component type, `IMS`, tells the reader this is the item-manager component that owns the PuppetMaster reference.

This is only a rename. The declaration, the assignment and the use in the foreach all change together. The null check and the early return stay as they are. The ToddlerPunchScript renames a one-letter local in the same way, so the two files stay consistent. No test should change, since the knife still finds the same muscle. A quick check that it compiles and a knife hit on a player still resolves the muscle is enough.